The SQL editor starts an intellisense lookup on a worker thread from two places: the member-list trigger and the key handler that calls DoIntellisense. Each place builds its own thread, takes intellLookupLock and swallows InvalidOperationException, and the explanation for all of this lives in a comment at only one of them. Lookups should run under one shared, documented behaviour, so that a later fix to how they run reaches both places and cannot drift between them.

Today the member-list trigger handler reads the identifier on the UI thread and then starts a new System.Threading.Thread. That thread locks intellLookupLock, calls GetMemberList, and catches InvalidOperationException. The key-press branch that reads an identifier with GetTheSQLIdentifier(out start, 1) repeats the same thread, lock and catch around DoIntellisense(name, start). The reason for the catch is written only in the trigger handler's comment: every change to a list goes back to the UI thread through Invoke, which throws once the editor is closed, and the lookup then ends. The comment names ObjectDisposedException as well, and because ObjectDisposedException derives from InvalidOperationException, the one catch covers it too.

I plan to add a private StartLookup(ThreadStart) that owns the thread, the lock and the catch, and to move the Invoke explanation into its summary. Both call sites then pass a delegate. The values (line, name, start) are still read on the UI thread before the thread starts, so what the worker sees stays the same. Behaviour should not change: lookups run one at a time, and a lookup that hits a closed editor ends quietly. A test should pin that down by closing the editor during a lookup, checking that no exception escapes, and checking that two quick triggers do not overlap.